The tests build SQL by gluing values into the text, so a value containing a quote, such as a surname like O'Pérez, breaks the statement. Test helpers should pass values to the database separately, the way the program's own SQL already does. That keeps tests working with realistic data.

Right now the shared helper `Exec` only takes a finished SQL string and runs it as a new `OdbcCommand` on `Connect()`. Two of the test classes also keep their own private `Valor` that does the same for a scalar. Callers concatenate the test tag or name straight into quoted literals, so any apostrophe in the data ends the literal early. The program already uses "?" placeholders through `Utilities.CrearComando`, so the tests should go through that same path.

I'll change `Exec` to take the values as params and build the command with `CrearComando`. I'll also add a shared `Valor` that returns the first cell as text, empty for no row or NULL, via `Convert.ToString`. Then I'll drop the per-class copies and switch callers to "?" with their values, including LIKE patterns and multi-row inserts. I still need to check whether `CrearComando` binds to the connection that `Connect()` opens. A contact test with the surname O'Pérez would show that quoted values now get through.